The test server encodes page bodies as UTF-8. A page that carries binary data, such as a real PNG image held in a string, therefore reaches the game altered. Pages should go out byte-for-byte, so tests can serve genuine images and check that the news image loader reads them correctly.

The server keeps each request as Latin-1 text so that bytes stay bytes. When it answers, though, it turns the page string into a body with Encoding.UTF8.GetBytes. Every character above 0x7F therefore becomes two or more bytes. That is harmless for the XML pages, which are ASCII, but it mangles binary content. The news test wants to serve a PNG made with EncodeToPNG, carried in the pages dictionary as Encoding.Latin1.GetString(png). Its header byte 0x89 alone would be corrupted. Switching the body to Encoding.Latin1 makes the encoding symmetric with how the server already treats requests: each char from 0 to 255 maps to one byte. Content-Length comes from body.Length, so it stays correct. The alternative is to change the pages dictionary to hold byte arrays, but that would touch every caller just to serve one binary page.

Strings that contain chars above 255 would be lossy under Latin-1. That probably doesn't matter, because current pages look like ASCII XML, but other callers of Server still need a check. The class comment should say that pages are Latin-1 too. The news test should confirm that the loaded texture re-encodes to the same PNG bytes and has the right size.